Several view model files in ERP.Core carry using directives that nothing in the file uses. In this file these are System.Extensions, System.Windows.Interactivity, System.Windows.Extensions and ERP.Core.DataWindows.ApplicationViews. They add noise, hide the real dependencies and draw IDE warnings. The file should import only the namespaces it actually needs, with no change in behaviour.

The file opens with a long block of imports. Some of them bring in nothing the code refers to: System.Extensions, System.Windows.Interactivity, System.Windows.Extensions and ERP.Core.DataWindows.ApplicationViews. The same cleanup is going through other view models in the project. A sibling file has the identical trio of System imports, so the block was probably copied between screens and has gone stale.

I'll drop only those four directives and leave the rest alone. That includes the ERP.Core.UserControls and ViewModels imports next to them and Notification.Wpf, since they may well be in use. A leftover directive is harmless at compile time, but one dropped by mistake breaks the build. So for each of the four I need to check that no type or extension method in this file resolves through it. Extension methods are the easy ones to miss because nothing names the namespace at the call site. There is no runtime behaviour to test. The check is that the project still compiles cleanly and raises no new unresolved-symbol errors.